The import sync step's filter lookup passes a bare null as the mapping source, and that call no longer resolves cleanly against the Mapper overloads. The file also carries a using directive it does not need. It should compile cleanly, with filter components still filled from the step configuration.

In GetTargetRecords the sync step creates the target component and calls Mapper.MapFrom with a null source, so the filter component is filled only from the step configuration before loading. An untyped null works only while no two MapFrom overloads accept unrelated reference types in that position. With a second, unrelated candidate, probably one taking another source type, the compiler can no longer choose. The fix is to cast the null to XPathNavigator. That keeps today's overload and behaviour.

I'd rather not rename methods or add a dedicated "map from configuration only" entry point here. That would spread beyond this cleanup. While in the file I'll drop the Mapping.Attributes using, since nothing here appears to need it. Other null-source MapFrom calls in the project probably need the same cast and still need a look. A test should confirm that a sync step with filter translations still produces a filter component carrying the configured values.